The animator event callbacks on the player rig stop compiling because they reach the local player through `Player.localPlayer`, and the player class now exposes the local player under a different static accessor. Every animation event is affected: the pickaxe and shovel swing and impact events, the flashlight click, the repair kit swing and use events, and footsteps. Each one has to keep sending its network message for the local player, and footsteps have to keep passing that player's vehicle object. The project needs to compile again with no change in behaviour.

`AnimatorEventCallbacks` has seven animation-event handlers. Each calls `NetMessages.PlayAnimationEvent` with `Player.localPlayer` and a value from `PlayerAnimator.PlayerAnimationEvent`. `PlayFootstep` calls `NetMessages.PlayerConstructionStep` with the player and `Player.localPlayer.vehicle.gameObject`. The player type now provides the local player as `Player.instance`, so every one of these references has to move to that accessor. `PlayerAnimator` is now a plain `MonoBehaviour` that declares the `PlayerAnimationEvent` enum with the same seven members these handlers use: PickaxeImpact, PickaxeSwing, ShovelImpact, ShovelSwing, FlashlightClick, RepairKitSwing and RepairKitUse. The enum arguments therefore stay exactly as they are.

I am changing only the accessor and leaving the call shapes alone. I considered caching the player in a field or adding a local helper, but a straight rename keeps the handlers trivial and matches their current structure. The animation clips call these methods by name, so every method name and signature must stay the same. Otherwise the animation events would silently stop firing.

One edge case needs care. `PlayFootstep` dereferences `vehicle` with no null check, exactly as before. If `Player.instance` can be null, or `vehicle` can be unset when a footstep event fires, this throws, just as the old code did. I am not changing that, because this work only follows the rename. I still need to confirm that `Player.instance` refers to the same local player that `localPlayer` did, rather than to some other player. Other callers of `localPlayer` across the project probably need the same update, and I will search for them. A useful test is to trigger each handler on a local player that has a vehicle assigned. The test should check that `NetMessages` receives that same player, the matching enum value, and for footsteps, the vehicle's GameObject.